Updating a date column with a day-first string such as "13/05/2024" through the parameter helpers and UpdateTable should store 13 May 2024. Today it apparently fails or is misread, depending on culture. Also, a bulk insert into a table that does not exist should fail cleanly, leaving rows already in STOCKS untouched.

The existing DataAccessTests only cover date values passed as DateTime objects. A day-first string passed to AddParams then UpdateTable is probably converted with culture-dependent or month-first parsing somewhere in the helper path. That would make "13/05/2024" fail, since no thirteenth month exists, or land on the wrong date. I need to trace how AddParams types string values for date columns and make the conversion explicitly day-first, rather than relying on the machine's culture. I picked day 13 on purpose, because it cannot be read as a month, so a swapped reading cannot pass silently.

For the tests, I update RecAccountingItem row 1 with that string and assert the stored ItemDate equals new DateTime(2024, 5, 13). Then, after BulkInsert to NoSuchTable returns false, I assert STOCKS still holds exactly 2 rows. That pins down that the failed call neither adds nor removes rows from the table that was loaded just before it.